The game scene does not play a match yet. Nothing seats the player or the AI from the match chosen on the colour screen, no turn is ever started or handed on, the AI never rolls or moves, a landing token never sends an opponent back to base, and tapping an opponent's token moves it. An offline match should go round the player and the AI on its own, with a two-player match using opposite seats. The tests should build the scene the way the scene file wires it, so they exercise this real flow.

Today InGameManager only records itself in Awake and returns its _players. PlayerScript.OnDiceRolled keeps the number and, for the player, turns on token clicks. Nothing in the scene calls Init on a seat's dice, so no turn ever begins. The tests hide this. They build seats by hand with Seat and Board, set _playerData directly, call DiceScript.Init themselves with a callback that just records the roll, and call OnDiceRolled directly. They prove the pieces work, but not that a match runs.

The fix goes in the game code. InGameManager.Start reads MatchDetails and calls Init on each seat, putting the player in the chosen colour and the AI in the rest. In a two-player match it disables and nulls the seats where (i - playerSeat) % 2 is not 0, which leaves Red facing Yellow. It then starts the player's turn after the turn-switch delay. PlayerScript.OnTurnStarted lights the dice and has the AI roll at once. OnDiceRolled asks AIManager for the movable tokens and switches the turn when the NormalMove list is empty. MoveToken teaches the AI from the player's moves and captures off stop points. TokenScript ignores taps on tokens that are not the player's. The dice script no longer plays the dice sound in its roll-generation branch. I need to confirm the sound still plays exactly once per roll.

Because Start now overwrites _playerData and can null seats, the hand-built seats no longer fit. I'm replacing Seat, Board and Table with one Match helper. Match stores the mode, the player count and Red as the chosen colour. It then builds the UI, AIManager, a main camera, a ClickDetector, and four seats whose tokens' _startGlobalPos is 13 times the seat index. Each seat gets four tagged, collidered tokens at (100i, 100s) and a dice with an Image and a Button. Distinct positions let a Tap(token, seat) helper hit exactly one token. Place sets each token's progress through SetCurrentPos and puts the rest in base. I prefer this to keeping the manual dice Init because the point is to run the real wiring.

The AI test keeps its numbers but takes them from the seated board. Yellow, starting at 26, holds the opponent tokens. Green is the seat with no opponent on the loop, Blue is the all-base seat that cannot move on a five, and Red's own tokens are reused for the home-lane case. The chat test used to call App and an empty Board. Start now needs real seats, so it calls Match for an online two-player game, which also runs App.

The new offline test should pin down several things. In a two-player match only seats 0 and 2 remain. A token tap before the roll does nothing. Two quick dice taps play one sound and turn off the glow. After the roll, tapping an AI token leaves it in place, while tapping my token at 14 moves it by the pips. The AI token placed where my token lands goes back to base. The learned action is written to the AIData preference. Then the AI rolls and moves by itself and the glow comes back.

One edge case is a roll that moves nothing. With all four of my tokens at 57, a roll must pass the turn to the AI and then back to me. The online test checks that the player's dice shows the server's number once token clicks open.